The black-box test harness for the Autodesk Maya package names its package object with throwaway nicknames: "sumo" in the detection methods and "theRock" in the install and uninstall methods. Those names say nothing about what the object is. Someone reading the test cannot tell at a glance that every method drives the same Maya installer. The local name should describe its role and be the same in every method. The sibling harnesses for Max and Photoshop should read the same way, so the tests stay easy to scan and compare.

Each test method in this harness creates a fresh Packages.AutodeskMaya and calls into it. FindInstlledVersions and DetectSupportedVersions hold it in a local called "sumo". FullInstall and Uninstall call it "theRock". The object is the same kind in all four, and its job is the same: it is the package installer under test. The names look like joke placeholders. They carry no meaning and they differ between methods, so a reader has to check each declaration to confirm nothing different is going on.

I am renaming the local to "installer" in all four methods. I am not hoisting a shared field, and I am not changing how each method builds its own instance. Each method now gets a fresh object, and a shared instance would carry detection state from one test into the next, which would change behaviour. The calls stay exactly as they are: DetectInstalledPackages with the ref list, DetectSupportedVersions, InstallContent with a null second argument, UninstallContent(null), and then the logger writes. Only the identifier changes. Uninstall still does no detection step first, and the existing comments stay as they are. The misspelled method name FindInstlledVersions is tempting to fix, but the test runner probably calls it by name. I am leaving it, because fixing it is a separate change.

The Max and Photoshop harnesses have the same structure and the same names, so I am renaming those locals to "installer" too, for consistency. Since these are method-local names, nothing outside each method is affected. A build that compiles and runs the harness methods as before is the check that matters.